The app's views each hard-code the backend server address into every HTTP call: token requests, city lookups, mobile validation, patient registration, verification codes, the connectivity check, and more. Some screens even point at different hosts or ports from the rest. This makes it painful and error-prone to move the app between environments or to follow a server move, because every screen has to be edited by hand, and a missed one quietly talks to the wrong machine. We want all API calls to resolve against one configurable base address, so changing the server means changing a single place.

Right now this registration/validation view builds every request URL from a literal string that repeats the same scheme, host and port, then appends the route: "/api/GetCities", "/api/MobileValidation", "/api/InsertPatient", "/Token", "/api/GetVerficationCode", "/api/SendVerificationCode", "/api/GetCityCode/" plus the city name, and "/api/values" in CheckInternetConnection. Most calls create their own HttpClient and either GET JSON or post form-encoded or JSON content, while CheckInternetConnection uses HttpWebRequest. Apart from the connectivity check's leading space, the only thing that differs between the URLs is the path, yet the base is duplicated in every one, and elsewhere in the project other screens use other hosts and ports. That drift is exactly the problem: nothing ties them together.

The view already reads and writes shared state through Setings (citycode, provincecode, userid and so on), so the natural home for the base address is a property on that same helper, something like Setings.ApiUrl, and each call becomes Setings.ApiUrl concatenated with the route. I prefer this over introducing a shared HttpClient with a BaseAddress, because that would restructure every call site and change client lifetimes in a change that should only be about configuration. Plain string concatenation keeps each request's behaviour otherwise identical. Map geocoding is a different service, so on the screen that uses it I'll give it its own base, MapsUrl, rather than folding it into ApiUrl.

Edge cases are mostly about slashes and odd literals. Every route I keep starts with a leading slash, so ApiUrl must be defined without a trailing slash or we get double slashes. The GetSectors route elsewhere ends with a trailing slash; I leave that path exactly as it is. CheckInternetConnection's URL oddly begins with a space before the scheme; I'm keeping that leading space by prefixing " " to the new expression so the check's behaviour doesn't shift in this change, though it deserves its own look later since WebRequest.Create may or may not tolerate it. The GetCityCode call appends the raw city name, which is unchanged here.

Other files need the same treatment: the login token request, forgot-password, sectors and request orders, shipping addresses (currently on a different port), last order (on yet another private host), consultant timetable, consultants, send-email, and reports. Some of those files don't import AlteTix.Helpers, so I'll write Helpers.Setings.ApiUrl there instead of adding usings. A couple of files carry unused usings (View_Model, PlacesSearchBar, ViewModel) that I can drop while I'm in them. The shipping-address and last-order screens will now hit the common base, which is a behaviour change: those endpoints probably need to live on the same server, and I should confirm that before merging.

I also need to make sure no literal base addresses remain anywhere else in the project; I'll search for the scheme prefix across all views and services rather than trusting my list, since further files likely need the same edit.

A test should pin down that every request URL starts with the configured base and ends with the expected route, for example that the token request goes to ApiUrl + "/Token" and the city-code lookup goes to ApiUrl + "/api/GetCityCode/" + name, and that changing ApiUrl redirects all of them. A check that ApiUrl has no trailing slash would guard against the double-slash case.